Several "No file holds …" comments in the stub list of nfs4_nfs4 still point at caller files by old numbered names (320.cs, 371.cs, 84.cs). The callers now live in files named after the functions they hold, so these pointers lead nowhere. Anyone following a comment to find where a missing `_Orig` method is called hits a dead end. Please make these comments name the real caller files, with the right line numbers, so the stub list stays a reliable guide to the call sites that still need bodies.

Each entry in this part of the nfs4_nfs4 partial class is a stub that throws System.MissingMethodException with the class name and its own method name. Above each stub is a comment that says which caller file and line refers to it. Most comments already use descriptive file names, such as nfs4_nfs4.Camera_Kill__Fv.cs:285 and nfs4_nfs4.CopSpeak_GetEnginePatch__Fii.cs:328. Three `_Orig` stubs still use bare numbers: Car_TireSkiddingStuff__FP8Car_tObj_Orig points at nfs4_nfs4.320.cs:22, CheckMultiBank__6SpeechPciPQ26Speech11CarBankName_Orig at nfs4_nfs4.371.cs:255, and func_800644B4_Orig at nfs4_nfs4.84.cs:284.

The caller files were probably renamed to match the function each one holds, and these comments were never updated. I need the new names. The caller of Car_TireSkiddingStuff's `_Orig` is nfs4_nfs4.Car_TireSkiddingStuff__FP8Car_tObj.cs, which makes sense for a wrapper calling its own original. The CheckMultiBank caller is nfs4_nfs4.CheckCallSignBank__6SpeechPQ26Speech12CallSignBankPci.cs, a different function, so I should confirm the call really sits at line 255 of that file. The func_800644B4 caller is nfs4_nfs4.__15AIHigh_OpponentP8Car_tObj.cs. That name is unusual, but it is what the file is called. I keep the line numbers at 22, 255 and 284, on the assumption that the rename only changed the file names and not their contents. I will open each file to check that the call is on that line before settling on it.

I change only the comment text. The stubs, their signatures and the exception messages stay as they are, so nothing calling them behaves differently. I could delete the file references entirely, but the comments are the only quick route from a stub to the code that needs it, and the other entries all use the same file:line form. Keeping that form and correcting the names is the consistent choice.

One entry still looks numbered: Hud_Init_Unreachable refers to nfs4_nfs4.723.cs:390. I am not changing it here because I have not confirmed whether that file was renamed. It still needs a look. If it was renamed, its comment should follow the same pattern. If 723.cs still exists under that name, the reference is correct. The same check is worth making across the rest of the list, so that no other comment names a file that no longer exists.

Nothing outside this file has to change, since comments have no effect on compilation or behaviour. The one thing to check is that each caller file named in the new text exists and calls the stated `_Orig` method at the stated line.

No existing test covers this. A useful check would read each "No file holds X (called from F:N)" comment, confirm that F exists in the project, and confirm that line N of F mentions X. That would catch this kind of drift the next time files are renamed, and it would also settle whether the 723.cs reference is still valid.